Asynchronous Set… calls on the WS7890 client (SetHostReadinessAsync, SetMethodAsync, SetMSDAsync and the rest) do not reliably reach code that subscribes to the matching Completed events, such as SetHostReadinessCompleted or SetMethodCompleted. The completion callbacks decide whether to notify anyone by checking short fields with unclear names, not the events callers actually attach to. Results, errors and cancellations can therefore vanish. Every async operation should raise its public Completed event with the call's result, error, cancellation flag and user state whenever a handler is attached.

Each completion callback, such as OnSetHostReadinessOperationCompleted or OnSetMSDOperationCompleted, receives the state object from the base class and casts it to InvokeCompletedEventArgs. It then checks a field named bh, bi, bj and so on up to bs. When that field is not null, it invokes the field with typed event args built from Results, Error, Cancelled and UserState. When the field is null, the outcome is dropped, including any error, as the doc comments on these methods say.

The trouble is what those fields mean. Their names are unclear, and nothing in these methods ties bh to SetHostReadinessCompleted or bq to SetMSDCompleted. A caller subscribes through the public event names, which is the only surface they know. If the events keep their own delegates apart from these fields, the check sees null and the handler never fires. The call then looks as if it never finished, and a failed SetMethod or SetKeyboardLock goes unreported. The same pattern runs through the rest of the client: the PoP operations, the Get and MSD operations, ResetEMF, SendKeystrokes. So I am fixing the pattern everywhere, not just the Set… block.

My plan is for each callback to test and invoke the event itself: SetHostReadinessCompleted, SetHydrogenSensorInfoCompleted, SetInjectionSourceCompleted, SetInstrumentScheduleCompleted, SetKeyboardLockCompleted, SetLinerInfoCompleted, SetLocalClockCompleted, SetMethodCompleted, SetMethodPlusCompleted, SetMSDCompleted, SetNetworkHostNameCompleted and SetSleepHoldCompleted. Inside the declaring class, a field-like event's name refers to its underlying delegate, so the null check and the call both work on exactly what subscribers added. The alternative the code suggests is to keep the short fields and route each event's add and remove accessors to them. That would keep the opaque indirection and leave one more thing to get wrong per operation. Renaming the fields to match would work too, but naming the event directly is simpler and reads correctly.

That only compiles if each of these events is declared as a field-like event, with no custom add/remove accessors, in the same class. That still needs a look for every operation I touch. Once the callbacks stop using bh through bs and the other short fields, I also need to check whether anything else still reads or writes them. If nothing does, they can go. If something assigns them, that code probably wants to subscribe to the event instead.

Some behaviour stays the same. The cast from arg is unchanged and still relies on the base class always passing InvokeCompletedEventArgs. The four values are passed through unmodified, so reading Result on a faulted or cancelled call's args still throws, as the comments describe. With no handler attached, the completion is still silently discarded. The change only affects which delegate gets checked and called.

A test should run one of these async calls, for example SetHostReadinessAsync, against a stubbed endpoint. It attaches a handler to SetHostReadinessCompleted and asserts the handler runs once, with the supplied user state and the sender being the client. A second case makes the stub fault and asserts the handler sees a non-null Error. A third runs the call with no handler attached and asserts nothing throws. Repeating the first case across a few operations from different groups, such as SetMSD, PoPSetID and GetSyringeInfo, would catch any callback left pointing at the wrong delegate.